Several small wrappers in the OnlineLibs code copy a value into a local variable only to return it on the next line, or to pass it straight to a call. This adds noise without meaning. The code should read more directly while behaving exactly as before.

The status-check method computes whether every bit of flag is set in TELTENO_GetStatus(), stores the result in isTrue, and returns it. Later, after TELTENO_OnInit, the code reads Application.dataPath into a local only to pass it to TELTENO_SetApplicationDataPath. Neither local adds a name that explains anything. Related wrappers elsewhere follow the same pattern: GetConnectivityType, the update-status loader and LoadCacheMessage. I am inlining each expression. This is behaviour-neutral. The expressions run once and in the same order. The data path is still read after TELTENO_OnInit, so the ordering the comment relies on holds.

I keep the comments. The one on the status check explains the bitmask test, and the one about setting the data path after init still applies to the inlined call. Because nothing changes semantically, no new test is needed. Existing tests should still pin down the flag behaviour: status 0b0110 with flag 0b0010 is true, and with 0b0011 it is false.